The bulk configuration view model no longer builds against the updated LorraVex device SDK. Several status identifiers it relies on have been renamed or consolidated in the new SDK: the configuration-progress disconnect sub-status, the "no progress error" value, and a set of work-item statuses. The screen still needs to behave as it does today. Each logger row should show waiting, failed-connection, authentication-failed, empty-logger, calibration-not-found, device-not-supported and completed states as before, and the progress bar should still update. The code needs to compile and map statuses correctly against the new SDK.

The progress handler in the bulk configuration view model does two separate checks. First, if the update's SubStatus is the configuration disconnect code, it marks the row ConfigureFailedConnectionLost. Second, and independently, if the progress error is the "no error" value, it turns on ShouldShowProgress and copies in the percentage. The work-item status switch then maps each WorkItemStatus to a ConfigureLoggerStatus. Failure cases also add the row to the failed list. The upload-completed case adds the row to the successful list and deliberately leaves the status alone, because HandleConfigurationCompleted has already set UploadSuccessfull or UploadFailed.

The SDK upgrade renames the identifiers this code uses. STATUS_CODES now exposes STATUS_DEVICE_DISCONNECTED for the disconnect. PROGRESS_ERROR's no-error member is NONE. The WorkItemStatus members become WaitingToRun, AuthenticationFailed, EmptyLogger, CalibrationNotFound, DeviceNotSupported and ConfigureandUploadProcessComplete. I am only swapping identifiers. Each branch body stays exactly as it is, so the UI mapping and the list bookkeeping do not change. I am not adding a compatibility shim or translation layer. The new names map one-to-one onto the old meanings, and the same rename has to happen in the bulk download view model, the device details firmware-update handling and the developer tools firmware list anyway.

The risky part is semantic drift hidden behind a rename. I need to confirm in the SDK that STATUS_DEVICE_DISCONNECTED really is what a configuration progress update reports on a dropped connection, and not a different connection-lost code. The device details view model, for example, uses STATUS_DEVICE_CONNECTION_LOST. I also need to confirm that ConfigureandUploadProcessComplete fires once per logger, as the old completion status did. If it fires more often, AddItemToSuccessfullConfigure could add duplicates. The odd casing of that member name is the SDK's, so I keep it as written. The disconnect branch still does not stop the progress update from running, and I leave that as it is.

Tests should drive the progress handler with the new disconnect sub-status and check that the row becomes ConfigureFailedConnectionLost. With a NONE progress error, the handler should show progress with the given percentage. For each renamed WorkItemStatus, a test should check the resulting ConfigureLoggerStatus and which list the row ends up in. The completion test should confirm the status set earlier by HandleConfigurationCompleted is kept.